Printing stops working when a single element plus its top and bottom margins reaches the 550 page limit. That element can never be placed on a page, so printing probably hangs or turns out empty pages. An oversized element should get a page of its own so every element is still printed.

Right now the loop puts fe[i] on the current StackPanel sp only while the running height plus the element's Height and its top and bottom margins stays below 550. Otherwise the element starts a new page. An element that is 550 or more on its own fails that test even on an empty page. I have to check the branch that handles the new page, but it probably never moves i forward, so the loop keeps making empty pages or never ends. The code in another file that lays out parameterGuiPrint has the same flaw, and I'm changing it there too.

The fix is to always accept an element when sp has no children, and otherwise keep the old packing rule. Scaling or splitting a tall element would be more work and could change how it looks, and skipping it would silently lose content. After an oversized element is placed, height is already at or over 550, so the next element starts a fresh page. A test should check three things: an oversized element gets a page to itself, the following element goes on the next page, and normal packing is unchanged. For that last case, elements of 100 with margins 5 and 5 still fit four to a page.